The search's pruning of identical parts in a row can throw away valid circuits. It keeps only one order of interchangeable parts. But each input pin has its own list of allowed sources, so the other order may not be reachable at all. One case is a second flip-flop whose D may take only the first flip-flop. It also mishandles parts that feed each other, where swapping the parts changes the source numbers. When that happens the circuit is never found. I want every circuit the lists allow to be found, with each circuit still reported only once.

Today Duplicate_part walks the pins of the current part and compares each one with the matching pin of the identical part one width earlier. It gives up as soon as an earlier pin differs. Otherwise it refuses the candidate when Next_number_sort is below the earlier part's key. So it prunes at whatever pin first goes lower, even before the part is complete. It assumes that the refused order will be tried the other way round, but nothing checks that.

That assumption fails in two ways. First, each column has its own source list (SSL_base_list / SSL_dupt_list). The other order needs part p's sources to sit in q's lists and q's sources in p's lists. If they don't, the refused order was the only one, and the circuit is lost. Second, a pin may take one of the two parts themselves, for example feedback between flip-flops. When the parts' numbers are exchanged, such a key changes, so comparing the raw keys does not describe the swapped circuit.

I'll move the decision to the moment the part's last pin is filled. Position below width returns False, so nothing is refused earlier. I'll record the two parts' output numbers so that a small helper can exchange them in a key. Across all pins I'll compute the order from the first differing pin, and the same for the swapped arrangement. For every pin I'll check that each part's source, renumbered, appears in the other part's list. I'll do that through the dupt code, which per the code's own convention grows by 2 per source number. If any check fails, I refuse nothing. I'll refuse only when this order is lower and the swapped order is not itself refused. That way at least one of the two always survives. A cheaper option is to keep the per-pin early exit and only add the list check. I'm rejecting it, because the swapped order can't be judged until every pin is known. The price is less pruning and probably a slower search, which I accept for correctness.

Edge cases: parts with equal keys on every pin give order zero and are kept. A zero entry ends the list scan, so no entry past it is ever compared. At the current pin the key and dupt come from Next_number_sort and Next_number_dupt rather than the Perm arrays. I should still look at the callers to confirm that Duplicate_part runs at the last pin with Position meaning what I assume.

For tests, the unit test that poked Place and Next_column directly no longer fits the new timing. I'll replace it with two end-to-end runs. The first is the NAND XOR with SOLUTION_All, which must report exactly " 1 circuit solution found", showing that identical parts are still deduplicated. The second is the dff/nor/inv spec, which must still produce "(1) Q = dff(not (Q or dff(Q, Clk)), Clk);".